The Help menu's Contents, Index, instruction-list entries (alphabetical and by topic) and module list have no automated check. If one of them broke, showing the wrong page, calling the help viewer the wrong way or doing nothing, nobody would notice. Each entry should be pinned to the exact help call it makes.

HelpTests already checks how the IDE talks to the help viewer. The existing F1InTheParametersWindowAsksItsTopicId test, for instance, checks which topic F1 asks for, using Hauptform and collecting the hhctrl lines through Hilfeaufrufe. I add a test that clicks the five menu items with PerformClick inside one Hilfeaufrufe call, in a fixed order. The test then compares the whole list of logged lines, in that same order. Contents should produce HH_DISPLAY_TOC, and Index should produce HH_DISPLAY_INDEX, each on Hilfedatei. The three lists should produce HH_DISPLAY_TOPIC with page "/TiCoBasic_Pro-{0}_eng.htm", where {0} is Alpha, Thema or ModulUebers, and window INSTLST.

I compare the full sequence as one array rather than checking each line for containment. That way an extra call or a missing call also fails, and so does a page name that is misspelled or a window name that is wrong. A format string keeps the three page lines short. Other test classes are moving to the shared IdeStartTests.MitDialogen helper at the same time, but no dialog opens here, so this test does not need it.